The class test table is built as 256 bytes, but generated programs index it at both byte and 256 + byte. Every program therefore has to build its own doubled copy. The table itself should cover both ranges, so each program can use it directly.

ClassTestTable currently fills 256 entries. Each entry is 0 for '0'–'9', 1 for 'p'–'y' (a negative last digit), and 2 otherwise. The generated code reads the table at byte and at 256 + byte, so a 256-entry table is too short for the second range. The generated KQ0SAAB3 works around this by spreading two calls into its __ClsTestTable field. That duplication is the caller's problem to remember, and any generated program that forgets it would read past the end.

I'll make the helper return 512 bytes and classify each index by b % 256. The upper half then mirrors the lower half exactly, and the field in KQ0SAAB3 becomes a single call. The doc comment should state the two read offsets so the size isn't trimmed back later. Other generated programs probably build the same doubled copy, which needs a look. A test should check that the length is 512 and that entry b equals entry b + 256 for every b below 256. It should also check the boundaries: '0', '9', 'p', 'y', and the neighbours just outside each range.